The user list lookup ignores the full-name filter. A caller can pass a full name (or a prefix of one) along with the user name, but both the record count and the page of users come back as if only the user name had been given. Any screen that lets someone narrow the list by full name therefore shows unrelated users and a count that includes them. Both the count and the returned rows should honor the full-name value the same way they already honor the user name, so that the results match what the user typed.

Both queries in this adapter build a WHERE clause with two conditions. The first is UserName like '%' || :UserName. The second compares UserFullName against '%' || UserFullName, and in the paged reader against '%' || TM1.UserFullName. That second condition refers back to the column itself instead of a bind parameter. A column value preceded by a wildcard matches itself whenever the column is non-null, so in practice the condition filters nothing. The full-name argument (userFullName in the count path, AV9UserFul in executePrivate) is never bound. It never reaches the database at all.

The fix is to make the second condition mirror the first. In both where strings I'll replace the self-reference with a :UserFullName placeholder. Next to the existing UserName parameter, I'll register a second AnsiString parameter of size 255 in the block that runs only when the command's parameter collection is empty. Then I'll set parameter index 1 from the trimmed and padded full name. The padding uses the same StringUtil.RTrim followed by PadRight to 255 with "%" that lV8UserNam already gets. That keeps the two filters behaving identically: a leading '%' from the concatenation, the caller's text, then trailing '%' padding. An empty full name becomes all wildcards and matches everything, as an empty user name already does. I could put the full-name value in its own local like lV8UserNam. Passing the expression directly is simpler, and nothing else reads the value, so I'll do that.

Parameter order matters because SetParameter works by index. UserName must stay at position 0 and UserFullName at 1, matching their order in the SQL text. I should check how the data store's GetDbParameter and the provider handle named versus positional binding. If binding is positional, order is the only thing that keeps the values straight. The Parameters.Count == 0 guard also suggests commands may be cached and reused. If a cached command already holds one parameter from before this change, it would skip registration and lack index 1. That's probably fine as long as the cache lives only as long as the connection, but it's worth a look. In executePrivate the filterString is prepended to the WHERE clause. I need to confirm it carries no bind placeholders of its own, since those would shift the indices.

Edge cases are the ones the user-name filter already has. A null or empty full name should match all rows. A value longer than 255 characters is not padded, and how the provider treats it is unclear, but the user-name parameter has the same limit. The count query and the paged query must apply identical conditions, otherwise paging totals won't match the rows returned. So I'm changing both together.

A test should seed users whose full names differ but whose user names share a prefix. Filtering by full name should then show the count and the fetched rows shrinking together to the matching users. An empty full name should still return everyone matching the user-name filter. I'd also include a case where the user name matches but the full name doesn't, and expect zero rows and a count of zero.